The download-progress code in this file wraps values in casts that do nothing, such as casting a value that is already an int back to int before handing it to the progress manager. That is noise for readers. Strip such casts so the code states intent plainly, with no change in behaviour.

In both download paths, `size` is declared as `int` from `AssetBundleManager.DownloadAssetBundleNum()`, and it is then passed to `ProgressManager.SetMaxStatusForUpdateDownloadingProgress` through an `(int)` cast. That cast converts nothing. It suggests a type mismatch where none exists, and a later reader might wonder whether `DownloadAssetBundleNum` once returned something else. Dropping the cast at both call sites leaves the call identical. I am not changing the parameter type or adding an overload, because the argument already matches.

The same cleanup is going into a few other files. There is an `as GameObject` passed to `Destroy`, and there are `(long)` casts on arguments to `IconManager` path helpers. Those depend on the declared element and parameter types, so each one needs a check to confirm it is really redundant, because removing a cast could pick a different overload. Here there is nothing new to test. Compilation and the existing progress bar behaviour should stay the same.